Moving an already placed building and then cancelling can destroy it instead of putting it back. Dragging a held building past the map edge can also give it a grid that does not exist. Registered buildings should always survive a cancel, and only real map grids should be taken.

On release, the code decides whether the held building is a shop item never placed. It checks allBuildings.ContainsKey(operatingBuilding.mGridId). But the drag handler writes mGridId on every move, before any placement check, so the building's grid follows the finger. A registered building dragged to a new spot is then probably missing under its current grid key and gets destroyed. The reverse can also happen: a shop building hovering over another building's grid looks registered. The question is whether the instance is registered, not its key, so I check with ContainsValue(operatingBuilding). That is a linear scan, but it runs once per release, and it stays right however mGridId has drifted.

In the drag handler, GetGridIdByPos can return an id with no entry in GameData.gridItemInfo when the finger leaves the map. That id is still written into mGridId. I return false first, so mGridId keeps its last valid grid. What false means to the caller still needs a look.

Tests should cover three cases. A registered building lifted, moved and cancelled survives and goes back to its grid. An unplaced shop building over an occupied grid is destroyed. Dragging off the map leaves mGridId unchanged.